The workbench engine's Render, ExtractText, ImageWatermark and PreviewEffect operations each re-check their own arguments: allowed image formats, text-source modes, a chosen watermark image, OCR availability and which operations support preview. These copies repeat rules that are probably already decided before a job reaches the engine, and the lists and messages can drift apart. The engine methods should stop carrying their own argument gatekeeping. Users should get one consistent set of rejections and messages from wherever the rules are owned. Valid jobs should run exactly as they do now.

Right now each operation opens with a guard. Render rejects any format outside png, jpg, jpeg, tif and tiff. ExtractText rejects a textMode other than auto, text or ocr, and inside the page loop it throws if services.RecognizeImage is null before rendering a page for OCR. ImageWatermark trims imagePath and throws "请选择水印图片。" when it is empty. PreviewEffect keeps a hard-coded list of operations that have a preview. These duplicate what I expect the caller or the job definitions to enforce, so I want the engine methods to do only the work.

I am dropping the guards rather than moving them into a shared validator inside this class. A validator here would still be a second owner of the same rules. The simplest form is to read the arguments and use them. In ImageWatermark the local imagePath becomes an inline Text(args, "imagePath", "") passed to Path.GetFullPath, and the .Trim() goes with it. Path.GetFullPath on an empty string throws its own ArgumentException, so an empty path still fails, just with a framework message. I need to confirm the upstream layer really rejects the empty and whitespace cases before this runs.

The riskier edge is OCR. Without the check, a null services.RecognizeImage in auto or ocr mode on a blank page becomes a NullReferenceException. Before relying on that, I have to confirm that services always supplies a recognizer, or that the caller refuses OCR jobs when none exists. An unknown textMode now behaves like auto, because only "ocr" and "text" are tested explicitly. An unknown format or preview operation goes on to whatever the rest of Render and PreviewEffect do with it. I still need to look at those paths and at where the allowed values are defined elsewhere.

Tests should pin down that every valid combination gives the same output as before: each format, each textMode, a real watermark image, and each previewable operation. They should also check that invalid values are still refused with a clear message at whatever layer owns validation, not by the engine.